The tests in BaseJobsTests carry prefixes such as J1_, J2_, J3_, J4_, J32_ and J33_ at the front of their method names. The prefixes are codes that mean nothing to a reader of the test output, and they go stale whenever the grouping they refer to changes. Each test name already says in plain words what behaviour it checks. The wanted outcome is that every test in this class is named only by that sentence, with no prefix, so the test list reads as a description of behaviour. No test body should change.

The class BaseJobsTests holds xUnit [Fact] methods. Each name has the form J-number, an underscore, then a sentence such as FirstLaunchCreatesAnAccountThatTheNextLaunchSignsInWith or TappingTheGeneratorCollectsTheBank. The prefixes group the tests by number. J1 covers account creation and the linked profile flow. J2 covers the base HUD. J3 covers the generator and the gold cap. J4 covers research and rushing. J32 covers stamina and energy refill. J33 covers the hourly refresh and research notifications.

The numbers are opaque. Someone reading a failing test in a runner learns nothing from J32, and the numbering has gaps between J4 and J32, so it probably tracks some outside list rather than anything in the code. The sentence after the underscore already states the behaviour completely. The prefix adds noise and one more thing that can drift out of date.

I will strip the prefix and the underscore from every affected method and leave the rest of each name exactly as written. I could rename them into a Given/When/Then style, or group them into nested classes to keep the grouping. Both would mean rewording names and moving code, which is more than this needs. The current sentences are fine. The grouping the prefixes gave can be seen from the order of the methods in the file if anyone wants it.

Removing the prefixes must not make two names collide. Checking the list, every sentence is unique once its prefix is gone. For example, J4_ResearchStartsOnTheServerAndARushFinishesIt and J4_ResearchLeftToRunItsTimeCompletes differ in their text, not just their number. The bodies stay as they are. The calls to GameRun.Start with or without the Seed constant, the Managers lookups and the assertions are all unchanged. Anything not marked as a test keeps its name, including the Seed constant and helpers such as Home, Research and SetCurrency.

xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The one thing outside this file that could break is anything that selects these tests by full name, such as a CI filter or a script that matches on J1_ or similar. I still need to search the repository for those prefixes before I finish. No other code file needs to change.

No new test is needed, because behaviour does not change. The check is that the suite builds and finds the same number of facts in this class as before, and that they all pass under their new names. That shows the rename removed nothing and that no duplicate method name slipped in.